Across the hand-written Xaml wrapper constructors, the object returned by the factory's CreateInstance has a different, misleading name in each file: pFactory, derivedInspectable, _baseInterface, _baseInspectable. Readers may mistake it for the factory or the base pointer. The naming should be consistent and accurate everywhere.

In the Pivot constructor, the result of _IPivotFactory.Instance.CreateInstance(baseInspectable, out var inner) goes into a local named pFactory. That local then goes to ComWrappersHelper.Init next to inner. The name suggests a factory pointer, but the value is the newly created object. The sibling constructors have the same problem under other names: PivotItem also uses pFactory, Timeline uses derivedInspectable and baseInterface, Page uses _baseInterface, and Control uses _baseInspectable. I am renaming the returned object to instance in each of them. Where the out parameter is named inconsistently, as in Timeline, it becomes inner. Timeline's comments, and its Marshal.Release call in the finally block, change to use inner as well. I am leaving Control's _innerInspectable as it is.

This is a pure local rename. The call order, the arguments to Init, and the release in finally stay the same, so behaviour does not change. No new test is needed beyond the existing projects still compiling. I will also look through the remaining generated-style constructors for the same pattern.